In the V10_6MUSCRIPT medication class, `DoNotFill` is typed as a `DoNotFill` object and `NeededNoLaterThan` is an untyped `object`. Callers have to cast or unwrap these values to read a plain code or a date. Both properties should expose simple, strongly typed values that are easy to map and to serialize.

The class is in namespace cyviRix.Prm.BusinessObject.NonEntityObjects.NCPDP.V10_6MUSCRIPT. It declares `DoNotFill` as a `DoNotFill` type and `NeededNoLaterThan` as `object`. There is also a `NeededNoLaterThanSpecified` bool, which is the usual XmlSerializer pattern for an optional value-type element. That pattern only makes sense when the element is a value type, so `NeededNoLaterThan` should be `System.DateTime`. `DoNotFill` is probably just a coded value, so a `string` is enough.

TransmissionInfo makes the same kind of move, replacing `object` with concrete `bool?`, `Guid` and `string` types. That suggests keeping these properties flat rather than wrapping them in a new type. I still need to check every reader and writer of `DoNotFill` and `NeededNoLaterThan` in the mapping code, since anything that assigns a `DoNotFill` instance or casts from `object` will stop compiling. I also need to decide whether the `DoNotFill` type is still used anywhere. A test should serialize and deserialize a medication and confirm the date round-trips, that it is left out when `NeededNoLaterThanSpecified` is false, and that `DoNotFill` comes through as text.